The person-registration form fails in ways the user cannot see or recover from. If saving the basic information in step 1 throws, nothing appears on screen and the tab simply stays put. If the final save throws partway through, the user gets no message and a partial person record stays in the database. The camera is closed, but the form still treats it as initialized. When forced capture cannot start the device, its button stays disabled. The ID-card photo is also labelled as PNG although it is stored as BMP. Failures should be visible, leave no partial records, and allow a retry.

In step 1, when person and personExt are built, the ID-card photo is saved into a memory stream with ImageFormat.Bmp. It is then stored in column7 behind a "data:image/png;base64," prefix, so anything that trusts the prefix gets the wrong type. The iris images in step 3 already use "data:image/bmp;base64,", so I will change the step-1 prefix to bmp to match the bytes and the rest of the form. The catch around step 1 only calls LogHelper.WriteLog, which means a failure looks like an unresponsive Next button. I will pass the same message to MessageBox.Show after logging it. The card-reading path in the other file gets the same treatment.

The step-3 save handler disables btn_save and calls AddPerson, then the collection and image writes, then AddIrisData. Its catch logs the error, stops capture and closes the device, and shows nothing. Two problems follow. First, an exception thrown after AddPerson has succeeded leaves the person row behind. The user, who sees no error, may then register the same person again. Second, devInited is left unchanged while IrisClose runs. The next capture will probably see the flag still set, skip initialization and talk to a closed device.

For the partial record I will track a local saved flag. It starts false just before the try and becomes true only once AddIrisData returns 0. In the catch, if saved is still false, I will call iUserIrisService.DeletePerson(person.id). I considered wrapping all the writes in one transaction instead. However, they are separate service calls, and each has its own connection handling, so that would mean reworking the service layer. Deleting in the catch stays local to the form. I still need to check what DeletePerson removes besides the person row: whether it also clears personExt and the collection and image rows keyed by targetId. I also need to check whether it can itself throw inside the catch. If it does, the finally block still re-enables btn_save, but the device cleanup after it would be skipped. The existing comment claims nothing undoes an earlier write, which will no longer hold for exceptions. I will reword it to say that only the exception path rolls back, not the nonzero-result returns. I will also set devInited to false next to StopCapture and IrisClose, and the catch will show the message with an error icon.

While in the image-encoding blocks, I notice that grimage, the intermediate image built from pic_imageL1 and pic_imageR1, is never disposed. On a form used repeatedly, that probably leaks GDI handles, so I will dispose it at the end of each eye's block.

In forced capture, when initialization fails the code shows "采集设备启动失败，请重试！" and returns. The prompt asks the user to retry, but btn_captureForce has presumably been disabled by then, and the comment says outright that no button is re-enabled. I will re-enable btn_captureForce before the message box so the retry is possible, and update the comment to say so.

For tests, the new helper that drives a person to step 3 and delivers a capture through the camera event is the natural base. A test should check that a saved record's column7 starts with "data:image/bmp;base64,". It should check that a step-1 exception produces a visible message and leaves the tab unchanged. It should check that an exception during the step-3 save shows a message and leaves no person row for that ID card number. And it should check that a forced capture whose device start fails leaves btn_captureForce enabled. Since the camera's calls only report errors outside a Windows host, the device-failure path should be reachable in tests.